When no grid size has been saved, the grid size is meant to default to 30 m, but this reader builds it in millimetres, so the default comes out as 30 mm. The same happens when a size is saved without a unit. The default should be 30 m, matching the other grid-size reader, so publishing gets a sensible cell size.

Right now, when the registry key is missing, `m_oGridSize` comes from `GetUOMValueEx` with `mpsUOM_mm` as the unit and `mpsUOM_NoUOM` as the second unit. When the key exists but has no "GridSizeUnit", the fallback is also `mpsUOM_mm`. The comment above says the default is 30 m, and the publisher converts the grid size to metres before checking it is more than 0. So this path yields a cell of 0.03 m, not 30 m. The other reader of the same settings already defaults to metres and is moving to `uomMeter` and `uomNone`. I'll use those same names in both branches so the two readers agree.

I could keep millimetres and pass 30000 instead. I'm rejecting that: a saved "GridSize" with no unit would still be read as millimetres, and the unit names would stay out of step with the rest of the code. Keys that store "GridSizeUnit" explicitly are still cast from the stored integer. Whether those integers mean the same units under the current enum probably needs a look. The invariant-culture parse of "GridSize" stays as it is.

A test should check three things. With no key, the grid size converts to 30 in metres. A key holding "30.5" and no unit should read back as 30.5 m under a comma-decimal culture. A key with an explicit unit should keep that unit.